The class that answers read-only questions about user comments is called UserCommentDBQuery2. That name says nothing about what it does and hints at a duplicate. It should have a clear, descriptive name, so that callers and maintainers can tell its purpose at a glance.

In the comment-saving path, the code opens a connection and begins a transaction. It then asks UserCommentDBQuery2.IsAnyComentAlreadyExist whether a matching comment already exists. After the retry block, if something was inserted or deleted, it calls UserCommentDBQuery2.GetUserCountByOTTMessageIdAndMessageId to get the notification count. Both helpers only read data, and the "2" suffix gives no clue what the class is for. I'm renaming the class to UserCommentReader, which states its role as the read side of user-comment access. I'm keeping it in the same namespace and leaving the method names and signatures untouched, so behaviour stays the same and this caller only needs the class name updated.

This is a pure rename, so the main risk is a missed reference. The class is sealed and its methods are internal, so any other callers are probably in the same assembly. I still need to search the project for every remaining use of UserCommentDBQuery2 and update each one. No new behaviour needs a test. The existing tests around comment insert and delete, and around the notification count, should still pass and compile unchanged apart from the class name.